The stratification check in the SPC chart alarm code tracks the smallest and largest value in the evaluation window using two locals named firstsum and secondsum. Nothing is summed, so the names mislead anyone reading or maintaining the max-minus-min comparison against the band width, in both the full-window and leave-one-out paths. The variables should be renamed so they say they hold the running minimum and maximum. This is a readability fix only: the alarm results must stay exactly as they are.

The routine declares two doubles, both set to 0, before the window loop. On the first counted point (i == 0 in the full-window path, or jj == 0, or jj == 1 when the newest point is the one left out, in the leave-one-out path) both are seeded with the value. After that, firstsum takes any smaller value and secondsum any larger one. The alarm fires when Math.Abs(secondsum - firstsum) < limitwidth. So firstsum is the running minimum and secondsum the running maximum, and the "sum" names do not fit. The comment already talks about "max-minus-min range," which makes the mismatch plain.

I'll rename them to minvalue and maxvalue. Those names match the comment and the way they are assigned. I could also restructure the code, for example by pulling the min/max scan into a helper that both paths share. But that would touch the seeding conditions, and they differ between the two paths and are subtle, so I'm keeping this a pure rename. Every use has to change together: the declarations, the seeding and comparisons in both loops, and both Math.Abs tests. Otherwise it won't compile, or a stale name could end up shadowed. The Math.Abs stays, even though max minus min is never negative, so the behavior is exactly the same.

No logic changes, so the existing behavior should be what the tests check. A window whose spread is less than limitwidth should still raise the stratification alarm. A window with a wider spread should not. The leave-one-out search should still stop at the first subset that qualifies.